When two players join the same empty table at almost the same moment, their clients can disagree about who is the table's admin. Both may claim the role, or neither may. The hand then never starts. Both clients should settle on exactly one admin, and a hand should be dealt once both players sit.

Today, when a client receives the admin question from another player, it answers privately with its own user_id only if it already considers itself admin. If two players arrive at an empty table together, neither has an admin yet. Each asks, and neither gets an answer, so each may stay without an admin or pick itself. I add a branch for the case where GameData.admin_id is still empty and the sender is someone else. In that case I fetch the live room info once, guarded by listen.setAdminMutually so it runs a single time. The room-info handler then applies whatever deterministic choice it already makes, so every client reaches the same pick. I rely on that shared room state rather than on a timestamp or coin toss between peers. In the room-info handler I also broadcast the chosen admin with SendNewAdminInfo. That covers a player who missed the question and would otherwise pick no one.

The test starts a peer and the local client, and both click JoinButton together. It waits until admin_id is set while no one is seated. It then asserts that exactly one of the two shows as admin, by comparing GameData.isUserAdmin against the peer's ADMIN label. After that both sit, the test checks that GameData.hasGameStarted becomes true, and it confirms that no engine exceptions occurred.